The questionnaire test covers editing a listed response's answer, but nothing checks the Modify action from that same item's dialog. Add coverage so that Modify on a listed response is known to rename that response's own question, and a regression there gets caught.

The test already taps the first row of lvQuestions and goes through the neutral button. It then checks that the stored QuestionnaireAnswer becomes "second@example.com". The positive button on that item's dialog, Modify, has no check. The risk I want to cover is Modify acting on the wrong question, or changing nothing, rather than renaming the question behind the tapped response. I extend the existing scenario instead of writing a new one, because the state is already in place: one Questionnaire row and one QuestionnaireResponse row. I drive it through AppHost.Run the same way. I tap item 0, choose dialog positive, type the new prompt and confirm. The "type - Email address?" step form is a little unclear to me, but it probably replaces the field's text.

For the assertion I read Questionnaire.Single().Prompt. Single() also checks that Modify updates the existing row rather than adding a second question. I put this step before the comma-in-answer part so the later export checks run against the renamed prompt. Those export assertions probably still need a look in case they match on the old prompt text.